The split screens refer to split modes under several different names, for the same four ways of splitting (page ranges, fixed-size ranges, every page, selected pages), but no shared definition of those modes exists, so the screens cannot build. I want one definition that every screen accepts, so they agree on what each mode means.

Right now this file holds only the SplitRange record and SplitPlan, whose ParseSelection turns selection text into page numbers. The split screens probably grew apart: some say custom or page range, others fixed count, step or fixed ranges, others all or each page. Renaming every call site would touch code I would rather leave alone. So I am defining one enum with four real values (Custom, Fixed, AllPages, SelectedPages) and making the older names aliases that equal those values. Both vocabularies then compile, and comparisons across screens hold.

Aliases have catches. A switch with cases for two names of the same value will not compile, so any such switch needs a look. ToString on an aliased value gives no reliable name, so the mode should not be shown or saved as text. The same cleanup also removes paste handlers defined twice across the MainWindow partial files. A test should check that each alias equals its base value and that only four distinct values exist.